The main window's 功能(&F) menu offers searching, search management, condition management and block management, but it gives no way to open the stock ranking window. Users who want the market rankings (change %, multi-day change, RSI-style strength and similar orderings over a block such as 上证Ａ股) have no menu entry to reach them. I want a "股市排行" entry at the end of that menu. It should open the ranking window modally, the same way 板块管理 opens its window, starting with no block preselected.

Today the main form builds mnuFunction from four items: mnuSearch, mnuSearchManage, mnuSearchCondManage and mnuBlockManage. The last of these has Index 3 and opens frmBlockManage through ShowDialog. The ranking form, frmStockOrder, already takes a string argument. That argument is probably a block name or code. Nothing in the main window constructs frmStockOrder, so the feature is unreachable from the UI. That gap is the whole problem.

I'll follow the existing designer pattern rather than invent something new. I'll declare a MenuItem field named mnuStockOrder and instantiate it alongside the others in InitializeComponent. I'll append it to the mnuFunction AddRange array after mnuBlockManage and give it Index 4 and the text "股市排行". Its Click handler will be mnuStockOrder_Click. That handler will do what mnuBlockManage_Click does: new frmStockOrder("").ShowDialog(). Opening it modally matches the other management dialogs and keeps the form's lifetime simple. Passing an empty string leaves block selection to the form itself. The tests expect the block textbox to show 上证Ａ股 on open, so the form probably falls back to a default or to the last block saved in Config.list. I should confirm that frmStockOrder handles "" that way before relying on it. The Index must stay consistent with the array position, because a mismatch would reorder the menu.

A test should open the main form, invoke mnuStockOrder_Click, and check that a frmStockOrder dialog appears with its default block. It can then drive the ranking buttons and compare each ranked column against values computed from the day lines. It should also assert that the column is sorted in descending order. The test edits Config.list, so it must restore that file afterwards.